When the character grows while standing on the floor, or gets placed slightly too low, its box ends up inside the platform. It then gets stuck instead of being lifted back onto the platform's top. It should sit back on the surface and be able to walk on normally.

Mover casts three rays along dir across one side of the box. Each ray starts from a point offset by `alcance` inside the box, and the hit distance is reduced by that amount. The remaining travel, `distancia`, is clamped between 0 and its current value. That lower bound of 0 is the cause. If the box's bottom is already below a platform's top, `hit.distance - alcance` comes out negative, and the clamp turns it into zero. The box then neither moves out nor falls, and it stays sunk in the floor. Growing the box in place (for example through Grow) makes this happen easily.

My fix is to let the lower bound go down to -alcance, but only when moving downward (dir.y < 0). A negative step then pushes the box up onto the platform's top. I keep 0 for the other directions so that walls don't shove the box sideways or upward in unexpected ways. The bound -alcance is the most a ray can report, because the ray starts only that far inside the box. The comment above Mover should describe this new downward behaviour. The test should grow the hipster on the floor and then hold Horizontal. It should check that the scale is 2, that y settles at 1, and that x advances past 1.